The crosshair mask control has a few state problems. The horizontal line position and the bottom slider text can be set, but reading them back does not return what was set. That breaks anything that inspects the value or depends on change notification. Also, the floating info window sometimes decides its rows already match the incoming fields when they do not, so stale rows stay on screen. For example, ids "1","23" look the same as "12","3". Getters should reflect the last value set, and the float window should only skip a rebuild when the row ids truly match.

Right now the HorizontalLineY direct property's getter reads the public HorizontalLineY, and its setter only updates the data context's line start and end points. It never stores the value anywhere. BottomSliderText has a private backing field, bottomSliderText, and the getter reads it, but the setter never assigns it, so the getter always returns null. For a DirectProperty, Avalonia expects the setter to write the backing field; otherwise reads, bindings and change notifications go stale. I'll add a private double horizontalLineY, point the getter at it, and assign it first in the setter. I'll also assign bottomSliderText in its setter. The existing null check before PointerTime is updated stays as it is.

The float window bug comes from building comparison keys by joining ids with an empty separator. The incoming ids from FloatWindow's Item1 and the existing DockPanel Tags are both concatenated without delimiters, so different id lists can produce the same string and the rebuild gets skipped. I'll join the incoming ids with a comma. In the loop over parent.Children, I'll add a comma before every Tag except the first, so both sides use the same format. I'm keeping the string comparison rather than switching to a sequence comparison, because it is the smallest change that fixes the bug. It can still go wrong if an id itself contains a comma, which is probably unlikely for field ids. Also, a Tag that is null appends as empty, the same as before.

Tests should check that setting HorizontalLineY and BottomSliderText and then reading them returns the same values. They should also check that switching the float window from ids "1","23" to "12","3" rebuilds the rows, while passing the same list again still skips the rebuild.